Code elsewhere in the program (a new main-form file, for example) refers to a DesignationFormat's connection string and its four inclusion flags by property names. Today those names do not exist on DesignationFormat, so that code cannot compile. The values should be readable and settable through those names, so the new code can use designation settings.

DesignationFormat currently exposes its settings only as public fields: connection, withFluidic, withElectric, withConnection and withFrame. The flags start from _cd0_ defaults, and the constructors assign them directly. Other code now expects properties named _f150b_, _fa38_, _fa39_, _faa7_ and _faa8_. The background-calculation work item in the new form file, for instance, has bool fields with those same flag names. The names are unclear, but they are the ones callers use, so I will match them.

I will not rename or remove the fields, because existing code and the constructors probably still use them directly. Instead I will add thin get/set properties that read and write the fields, so both kinds of access see the same value. A test should set a value through each property and read it back through the matching field, and the other way round. It should also check that the default-constructed flags come out the same through either path. I still need to check whether any serializer walks the properties and would now write each value twice.